The controller code has names that say the wrong thing, which makes it hard to read and easy to break. The handler that polls the device is named as a timer "Elapsed" handler, though it is a Windows Forms tick handler. In the alarm checks, the Food 2 and Food 3 offset variables are both called food1_offset. Chart points carry a CyberCookDataId property, a lookup parameter is misspelled lorleTixCookIsd, and menu items and a click handler keep designer default names. Please give them accurate names with no change in behaviour, so the alarm and polling code can be maintained safely.

The polling handler, timerActual_Elapsed, takes (object sender, EventArgs e), which is the signature of a System.Windows.Forms.Timer Tick event, not a System.Timers Elapsed event. The name suggests a threaded timer and the threading rules that go with one, so a reader could wrongly assume the UI controls it touches are accessed off the UI thread. I am renaming it timerController_Tick. The form still declares the field timerActual, so whatever wires Tick to this method, probably the designer's InitializeComponent, must be updated to the new name or the build fails. I'll check that wiring so the event is attached exactly once.

In the body the alarm logic repeats four times, in two outer branches with an inner and outer variant each. Every Food 2 block reads txtAlarmFood2Offset and compares Food2_Temp, and every Food 3 block reads txtAlarmFood3Offset and compares Food3_Temp, but the local in all of them is named food1_offset. Each declaration sits in its own if block, so there is no shadowing or compile clash, and the values compared are correct today. This is only misleading, not a bug. Still, someone copying a block for a fourth probe, or "fixing" what looks like a copy-paste error, could easily wire the wrong textbox. Renaming to food2_offset and food3_offset makes each block describe itself.

The code also suggests a bigger cleanup: the four near-identical alarm sections could become one helper that takes a checkbox, an offset editor, a temperature and an alarm timer. I am not doing that here. A pure rename keeps the comparisons (>=), the SafeReadObject default of -1 and the timerAlarmFood2/timerAlarmFood3 enabling exactly as they are. Folding the branches together risks subtle behaviour changes, for example in which branch runs when. That refactor can be its own reviewed change.

The same pass covers the other misnamed identifiers. GetLorleTixCook's parameter becomes lorleTixCookId, a local-only change. The chart point property CyberCookDataId becomes LorleTixCookDataId, so every initializer that builds the five series points (Cook_Temp, Food1_Temp, Food2_Temp, Food3_Temp, Output_Percent), both when loading stored readings and when inserting a live reading, has to be updated, along with the class definition and any chart binding that refers to the old property by string. That string reference needs a look, since the compiler won't catch it. barButtonItem3 and barButtonItem4 become iStop and iTestAlarm, following the existing i-prefix convention. Their captions "Stop" and "Test Alarm" stay the same, and so do their menu positions and their place in barManager.Items. gaugeControl1_Click becomes gcRunningState_Click, and its event hookup must follow, as with the timer.

Edge cases are mostly about wiring. A renamed handler left unhooked fails silently, with no tick and no click. A rename missed in a data-binding string leaves a chart series without its id. Any serialized or persisted layout that keys on item names should be checked too, though the bar items appear to be built in code.

For tests, the existing ControllerTests assertion that every current chart point carries stored[0].LorleTixCookDataId must switch to the new property. It should still check that the five series names appear in order and that RunningState ends Green. I'd also like a test that drives the alarm path with Food 2 and Food 3 offsets set just below, at and above the probe temperature. It should pin down that the matching alarm timer turns on only when the temperature is at or above the offset, so the renamed variables are shown to still read their own probe's editor.